When staff run 更新资料 (update data), the store's payment methods are never downloaded. Tables, default dishes, printers and full-cut offers refresh, but the payment screen keeps stale or empty pay ways. Pay ways configured for the store on the server should appear after an update.

The update routine runs a fixed sequence of Step calls, each pairing a ClientSynRequest.Check...Info(false) download with a CompareSynVersion.Update...Info write: 桌台, 默认菜品, 打印机, then 满减. Pay ways are not in that sequence, so the local paywayInfo table never matches the server. I'll add a 支付方式 step using the existing CheckPayWayInfo and UpdatePayWayInfo pair, placed after printers and before full-cut. That reuses the same progress text and whatever the surrounding finally does, instead of building a separate sync path.

Wiring the step in is not enough on its own. The REPLACE INTO paywayInfo in the service writes old-style columns (ID_payway, _pay, def_payID…) that don't match the server's payway records (ID, SPID, Code, Name, Rate, HandOverFlag, StopFlag…). That column list has to be rewritten, or the step probably fails or stores nothing useful. A test should put a payway row on the server, run the update, and check two things: GetPayWay returns that single entry with its Name, and GetPayId resolves its Code to the right ID.